In LevelControl, the field that tracks which sibling position the next restored prop takes is named Index_a, which says nothing about its purpose. It should get a name that describes that role, so the prop-restore loop reads clearly, with restore order and behaviour left exactly as they are.

LevelControl keeps an int, Index_a, that starts at 0. For each prop in JsonArchiveControl.instance.props that gets restored, it is passed to SetSiblingIndex and then incremented. The result, as the comment says, is that restored props keep array order: saves at i=2 and i=5 end up at sibling indices 0 and 1. The name Index_a hides this. A reader has to trace the loop to find out that it is a running sibling position. I am renaming it to siblingIndex because that states its role, and I am making no other change. This fits the wider cleanup elsewhere, where n becomes turns, Gb becomes ShowAdmob and epe becomes i.

The field is private, so renaming it changes no serialized or inspector state. Its declaration and the two uses in the restore loop are the only places to update, and nothing else in the file should read it. Behaviour stays identical: it still starts at 0 and still increments once per restored prop. A test would pin that restored props are ordered 0, 1, 2 in array order, skipping unsaved indices.